The Vivid theme's tab control no longer builds against the current Rubicon theming API, and the other tab control themes have the same problem. It still uses old names for the content rectangle, the gradient direction and some imports. In some places, `Brush` and `Pen` also clash with the System.Drawing types.

The theme should compile again. It should keep insetting the tab body by its radius and border width, and keep painting the active tab with its two-colour gradient. This matters because until the themes build, none of them can be loaded or shipped.

Right now the Vivid tab control overrides `GetRect` in two places and only adjusts the rectangle when asked for `ThemeRect.Body`. The other themes ask for the same area under different names: Flat uses `ControlContent`, BmsDflt uses `InnerBorder`, and Compass uses `Body`. All of them are moving to `ThemeRect.Client`, so I'll switch both Vivid overrides to `Client`. That way the inset from `OverrideBorderRadius`/`TabRadius` and `OverrideBorderWidth`/`FancyBorderWidth` is still applied when the control asks for its client area. If I kept `Body`, the code would either fail to build or quietly stop insetting and draw content over the border.

The active tab body brush uses `ThemeGradient.Linear`. I'll change it to `ThemeGradient.Down`, which I expect gives the same vertical blend from `ActiveTabColor` to `ActiveTabGradientColor`. I still need to check what `Down` means in the enum so the direction doesn't flip.

The file imports both `System.Drawing` and `PelteMex.Rubicon.Drawing.Shapes`, so an unqualified `Brush` or `Pen` is ambiguous. Writing `System.Drawing` names out in full throughout the file would be noisy. Instead I'll add using-aliases pointing `Brush` and `Pen` at the Shapes types, the same fix the other theme files get. I'll also drop the `PelteMex.Themes.Images`, `PelteMex.Resources` and `PelteMex.Rubicon.PropertySets` imports, since nothing here appears to need them. I should confirm that the aliases don't break any spot that really meant a System.Drawing brush.

Beyond this file, the sibling themes need the matching renames: the tab part names, the metrics, `ThemeSubClassGroup.System`, and `ControlState.Focus`. The first check is a clean build. After that, a test should confirm that `GetRect` with `Client` returns the inset rectangle and that other rect types still fall through to the base behaviour. A render check should confirm the active tab gradient runs in the expected direction.